The navigator's administration menu asks the permission system about the wrong directory node. For the admin center, workstation media configuration, language settings and device configuration rights, it queries the Root node type with id 0. Server-wide rights are meant to be checked against the server node, so the menu may enable or disable items such as Group Notifications and Device Manager differently from what the user was granted. These checks should ask about the server node, in line with the rest of the client's server-level permission checks, and the offline behaviour should stay as it is.

While building the navigator menu, the code refreshes the server setting and then computes four flags: isAdministerCenter, isAdministerMediaConfig, isconfigureLanguageSettings and isConfigureDevice. Each one calls IsUserAuthorized with DirectoryNodeType.Root, id 0 and a PermissionCodeEnum value. The first three decide whether the method takes the branch where the user holds none of those rights. isAdministerCenter also gates navigatorMenuItemGroupNotifications, and isConfigureDevice gates navigatorMenuItemDeviceManager. Both of those items are also turned off when Builder.CoordinatorDataStore.IsServerOffline is true. navigatorMenuItemLicensing depends only on the offline state.

The problem is the node type. These are global rights, and the client is moving to the server node as the anchor for global checks. The same switch from Root, and in one place from Site, to Server is happening for the speaker, parking zone, user portal and level-2 auth checks. The intrusion panel and speaker folder checks move to IntrusionPanel and SpeakerFolder. Querying Root probably no longer resolves to where these grants live, so the answers can be wrong.

I am keeping the change small. I swap DirectoryNodeType.Root for DirectoryNodeType.Server and keep id 0 and the permission codes unchanged. A shared "is authorized globally" helper is tempting, given how often this call is repeated. However, other files are making the same literal swap, and a helper would spread this change into a refactor. The offline conditions and the all-three-false branch stay exactly as they are, so only the source of the permission answer changes.

Other places still need a look. Any remaining use of DirectoryNodeType.Root for global rights should probably move too, and I need to confirm that id 0 is the right id for the server node. Tests should cover four cases. A user granted VIEW_CONFIGURE_ACCESS_ADMIN_CENTER at the server node gets Group Notifications enabled while online. A user with CONFIGURE_DEVICES_UNDER_CONFIGURATION gets Device Manager enabled. Both items stay disabled when the server is offline, whatever the rights. A user holding none of the three admin rights still reaches the same branch as before.